The ball-exit trigger handler in CupScript names its collider parameter "collidier", a misspelling that makes the code harder to read and search. It should get a clean, short name, with no change to how balls leaving the cup are handled.

In OnTriggerExit, the collider argument is called "collidier". The handler checks whether the object's tag is "Ball". It then compares the collider's rigidbody against the b1 and b2 slots. For whichever slot matches, it resets drag to 0 and angularDrag to 0.05, clears the slot, and sets its phase to -1. The typo carries through every use of the parameter, and it is a small but real readability problem. It fits with the naming cleanup going on elsewhere, such as loginTIme becoming loginTime in GameManager.

I will rename the parameter to "c". That keeps the lines short and matches a common Unity idiom. Because the parameter is local to the method, no other code refers to it, and Unity finds the message by method name and signature, not by parameter name. The only thing to check is that every reference inside the method is renamed so it still compiles. The behaviour stays the same, so I don't need a new test. A quick play check that a ball leaving the cup still resets its drag is enough.